On a real device, pressing the "c" test key in the main menu wipes every saved PlayerPrefs key, including the tutorial flag, balance and unlocks. That shortcut should only work in the editor. Also, the menu's buttons can be clamped back on screen while a scene is loading, when they should slide off.

Menu_UI's Update handles "c" under a "FOR Test only" banner by calling PlayerPrefs.DeleteAll(), but nothing limits it to the editor. So any device with a keyboard can erase all progress. The same unguarded shortcut sits in the HighScore scripts and Menu_SkinMod, and FiveElementUIScript has a c key that zeroes the balance, so they all get the same Application.isEditor check. That keeps the shortcut for testing and makes it inert on the device, which is better than deleting it. A test should set isEditor false, press c, and assert that Tuition (and in the shop, Wonderful and LockedPlane) survive.

Separately, the button clamping runs whenever m_btnNormal.m_BtnPos.x is at or right of 0.1 * SWidth and STAGE is "Free". That threshold does not fully cover the slide-off once loading has started. While LoadNormal is set, a clamp could still pull the buttons back on screen. Adding LoadNormal == false to the condition ties the clamp to "no scene loading", which is the real intent. I'll update the comment to match.